In the code that saves and deletes video entries, the array that holds the full set of saved video records before they are serialized to JSON is named `strParser`. That name suggests a string parser, which misleads anyone reading or changing the save path. The local should get a name that says what it holds. Behaviour and the written file must stay exactly the same.

Two places build the same local. One is the merge path, which appends `mParser` to `alVideo` and rewrites the whole file. The other is the delete path, which rewrites the file from `SavedVideoParserArrayList`. In each, a `SavedVideoParser[]` is sized to the list's `Count`, filled with `CopyTo`, passed to `SavedVideoParser.toJSON`, and then written through `WriteVideoDetailsToFie`. The local is called `strParser`, yet it holds no strings and does no parsing. It is simply an array of saved video records. I'll rename it to `savedVideoArray` in both methods so the two stay consistent.

The name is method-local, so no other file or caller is affected. I'm keeping the rest as it is: the `Debug.Log` text, the misspelled `WriteVideoDetailsToFie`, and the ArrayList copy approach. Changing any of those would turn a pure rename into a behaviour or API change. No new test is needed. If there is an existing test, it should still confirm that the serialized JSON written after a merge or a delete is identical to before. A compile check is enough to show no stray `strParser` reference remains.